The beam-to-support joint code is full of local variables named num, num2 through num6 and similar. Readers cannot tell what these values hold, so to follow GetMinimumCoped, GetLimits, the support flange overhang and the cope-length and cope-depth properties they have to trace every out parameter by hand. This is geometry code where mixing up a top and bottom cope or a min and max limit is an easy mistake. The locals should carry names that say what they hold. Behaviour, results and public members must stay exactly as they are.

Today the joint class reads values through out parameters and plain locals named num, num2, num3 and so on. In the cope update, GetMinimumCoped fills dc, num2, num3 and num4. From their use, num2 is the top cope length, num3 the bottom cope depth and num4 the bottom cope length. CreateGeometricLimits and the extended-limits method take six doubles from GetLimits. The first three feed the min side and the last three the max side: the code does Math.Min against Aminx, Aminy and Aminz and Math.Max against Amaxx, Amaxy and Amaxz. The overhang helper, the eccentricity-for-drawing helper, the cope-based eccentricity and the single-cope length and depth properties each hold one num as well.

Nothing here is broken. The need is readability. Each of these locals already has a clear meaning, so I only have to pick names that state it. For the cope outputs I use ct, dc2 and cb, which mirror dc and match the cope names in the BeamCopedCt, BeamCopedDc2 and BeamCopedCb properties. For the limits I use minX through maxZ, and angleMinX through angleMaxZ in the method that merges them with the A-prefixed bounds. In GetSupportFlangeFreeLength the value becomes freeLength. The sum in the drawing eccentricity becomes distanceToBeamEnd, which the existing comment already calls the distance from the support web to the beam end. The remaining values become copeLength and copeDepth.

One spot is worth more than a rename. The beam-inside-support overhang method sets num to 0.0 and returns it at once. There I drop the local and return 0.0 directly. I could also fold the single-cope properties into early returns, but I keep their structure. When both BeamTopCoped and BeamBottomCoped were true, the later assignment would win. BeamOneFlangeCoped probably rules that out, but I can't confirm it from this spot alone, so I won't reshape the control flow on that guess. Keeping the if sequence and renaming only the variable leaves the behaviour identical.

The main risk is swapping names along with their order. The GetLimits and GetMinimumCoped arguments must stay in exactly the same positions, and only the labels may change. I need to check that GetLimits really returns min before max on each axis, so the new names don't mislead. The code that mixes the limits with Aminx and Amaxx supports that order. I also have to watch for name clashes. dc is already declared in the cope method, hence dc2 rather than reusing it. Locals must not shadow members such as TopCopeLength or Setback, and none of the new names do.

The same naming should apply across the related joint and drawing files so the codebase is consistent. The other CreateGeometricLimits and CreateLeftGeometricLimits copies, the welded-plate mirrored y, the gusset length helper and the bolt row counter all have the same num pattern and deserve the same treatment. Public members, signatures and comments stay as they are, apart from the mechanical renames.

Because behaviour must not move, tests should pin current results rather than new ones. For an I-section support with bf 10.0 and tw 0.5, the overhang should be 4.75, and 0 when the beam sits inside the support. The skewed drawing eccentricity for overhang 4.75, setback 0.5 and 10° should still add about -0.93. The cope update should set the top and bottom depths and lengths, each length carrying the half-inch allowance. The single cope length and depth should be zero unless exactly one flange is coped. The geometric limits should round-trip GetLimits in min-then-max order.